Passing a bare publish type and then ids for that same type (for example "Lists" followed by "Lists:L1,L2") should give one merged id list of ALL, L1 and L2. Today the second argument fails because the bare type's list cannot be added to. Users should be able to combine these freely.

A bare type stores the fixed list ["ALL"] in _idLists. That list is probably read-only. When AddPublishIds sees the type again, it fetches the existing list and adds each new id that AreEqual does not treat as a duplicate. Adding to a read-only list throws, so "Lists" followed by "Lists:L1,L2" cannot be merged. I could make the bare-type path store a mutable list instead, but that is in other code and other places may rely on the shared fixed list. So in the merge branch I check existingList.IsReadOnly and, if it is set, copy the list into a new List<string>, put the copy back in the dictionary, and then append. Caller lists stay shared as before.

The doc comment on _idLists says a caller's list is changed in place. It needs a qualifier: this no longer holds when that list is read-only. A test in the publish support tests should call GetPublishIdSpec<SelectivePublishOptions> with "Lists" and "Lists:L1,L2" and assert that GetPublishIds for PublishSelectiveType.Lists returns exactly ALL, L1, L2 in that order. The order also shows that the existing entries are kept.